Doors misbehave in three ways. A door streamed out mid-move cannot be toggled again until it is re-enabled. Instant moves still play open and close sounds. The scripted open-and-unlock path may not simply open the door. Each should behave predictably.

Right now OnStreamableDisable stops moveRoutine by setting IsRunning false, but it leaves _switchingStates true. The existing comment admits this: canBeToggled stays false until the door is re-enabled. If streaming catches a door mid-move, the door is stuck. I'll clear _switchingStates when I stop the routine. I'm not resetting isOpen, so the door keeps whatever logical state it had.

In the toggle path, OnOpenDoorBegin and OnCloseDoorBegin already accept completeInstantly, but the call site never passes it, so instant moves play sound. I'll forward instantMove to them and update the comment. I should check each override of those Begin handlers to confirm it honours the flag.

The unlock branch calls ToggleDoor(true). Its comment says it should open, even while locked, and do nothing if the door is already open. A toggle probably closes an open door, so I'll route it through OpenViaScript instead. Tests should cover three things: disabling mid-move leaves the door toggleable, instant moves play no sound, and the unlock path on an open door leaves it open.